The add-in's ThisAddIn class only stores the Excel Application. It has no startup hook and no ribbon, so loading it into Excel gives users no way to pick a property package or open the insert dialogs. It should set itself up on load, pick per-window or per-workbook selection to match the Excel version, and supply its ribbon.

Today ThisAddIn is just a constructor that stores Application. Nothing registers the instance in Globals, nothing decides how package selections are tracked, and Excel has no ribbon object to ask for. The new Ribbon class reads Globals.ThisAddIn.selectionProvider and Globals.ThisAddIn.Application, so both must be set before any ribbon callback runs. The test helper and the example host construct the add-in, call CreateRibbonExtensibilityObject, and only then call ThisAddIn_Startup. Because of that order, the ribbon constructor must not touch Globals. That holds, since Ribbon loads its package list lazily.

In ThisAddIn_Startup I set Globals.ThisAddIn and choose the provider from Application.Version. Version 15 (Excel 2013) and later shows each workbook in its own window, so it gets the per-window provider. Older versions get the per-workbook one. Version strings such as "16.0" must be parsed with the invariant culture, because a comma-decimal locale would misread them. Tests should load the add-in at version 16.0 and at an earlier version such as 14.0. They should check that a chosen package is remembered per window in the first case and per workbook in the second.